The reset-progress popup has no working way to restart a chapter or a whole book. Players need to be able to pay to reset either their current chapter or the entire book and then go straight back into play from the right place. If the server does not accept the charge, nothing should change: no keys spent and no progress lost.

Today the reset popup only knows how to close itself. Nothing charges for a reset, clears saved progress or starts playback afterwards. I'll add one handler for the chapter reset and one for the book reset, both going through a shared sender. The sender closes the popup, shows the connecting overlay and reports the action through `API_UpdateUserAction` using `GameData.chapterPrice`. The chapter reset sends `chapter_reset` with a "book_X_chapter_Y" content string, and the book reset sends `book_reset` with "reset_book_X". Only on result code "200" do I deduct keys, record the action in the account data, run the supplied progress reset and then start playing. The book reset calls `resetBookData` and also sets `chapter_id` back to 1, so play begins at the first chapter. Any other answer just leaves the popup closed.

Instead of loading `GamePlayScene` from the dialog, I raise `BookShelfPlayRequested` with the book. `BookShelf` now owns the play flow, with its `isLoading` guard, the "already started or not" check and the scene load, and I don't want a second copy of that. I still need to check what `resetChapterData` and `resetBookData` leave in the saved current-row key. If the row ends up empty or "-1", the shelf will treat the chapter as never started and charge `book_start` on top of the reset. Tests should cover these cases: a successful chapter reset clears that chapter and replays it, a successful book reset replays chapter 1, keys drop by exactly one price, and a non-200 answer leaves keys and progress untouched.